When a player's daily score is past the points of every medal, their profile shows the top medal but still shows the progress meter toward a next medal that does not exist. The meter should be hidden in that case while the top medal stays visible, so the profile no longer suggests progress toward nothing.

In ProfileManager the medal image is shown when medalSprite is not null, and the last call sets meterObject active on that same condition. That call overrides whatever the earlier threshold logic decided, so a player with a medal always gets a meter, even when there is no next medal to fill toward. The fix I want is to keep the missing-medal rule but also require reach > 0, which probably means there is still a next medal to aim for. I am not rewriting the earlier threshold block. A medal-less profile still hides both the image and the meter.

For the test I am reusing the daily-ranking flow. I raise the rival's daily score from 2500 to 3500, which I expect to be past every medal's points. The row's medalSpriteList needs real sprites, so I add three, which means a sprite exists for the top medal. Then I tap the rival row, wait until the profile's scoreText reads 3500, and assert two things. medalImage must be active, and meterObject must be inactive.